The bucket inventory query returns NULL for Qty and Qty2 when a bucket has no valid stock rows where MachineID is 0. Callers and screens get blanks or errors instead of zero. Buckets with no stock should report a quantity of 0, so listings and arithmetic work consistently.

In the else branch, the query selects every bucket from t_BAS_Buckets that has a non-empty MaterialNo. It left joins a subquery that sums SignedQty from t_BAS_BucketStock where MachineID=0 and Validflag=1, grouped by AreaNo and BucketNo. When a bucket has no matching stock rows, the left join gives no match, so t2.Qty comes back NULL in both Qty and Qty2. Code that reads these columns probably expects a number, and it may fail on DBNull or show an empty cell.

I will wrap both columns in ISNULL(t2.Qty,0) in the select list and keep the column names. I will not change the join to an inner join, because that would hide empty buckets that should still be listed. The other branch of this method still needs a look for the same pattern. A test should use a bucket with no stock rows and check that Qty and Qty2 are both 0 and that the bucket is still returned.